Saving a visitor record with an empty start or end date in the visitor form causes a crash, because the form assumes both dates are set. The form should instead tell the user to choose both dates and not save, just as it already does for a missing visitor name.

In btnSave_Click the only guard is the visitor-name check, which shows "请输入访客姓名" and returns. After that, the handler probably calls Update(model). Update's doc comment says that both date pickers must hold a value or Value.Value throws. So an empty datestart or dateend reaches Update and throws. When editing, the form writes into the same object the grid shows, so a failure partway through could also leave that row half-updated. The fix is to check datestart.Value.HasValue and dateend.Value.HasValue right after the name check, show "请选择开始和结束日期", and return before anything is touched.

I keep the check in the click handler rather than making Update tolerate nulls. Update exists to copy fields, and silently defaulting a date would store bad data. With the check in place, Update's comment should say that btnSave_Click has already verified both pickers. A test should try saving with either date empty and expect the message, with no exception and no change to the edited object.